In the Schedule window, opening an existing trigger or starting a new one sometimes leaves the wrong values in the editor. Editing an entry can show another listed entry's data, and "new" can come up pre-filled, so Save overwrites an entry instead of adding one. The editor should always show exactly the chosen entry, or a blank new one, so saves land where the user expects.

Today Populate_Editor sets m_dr_Current, selects the trigger type, and fills the picker for that type, and only then sets Tabs.SelectedIndex to 1. New_Trigger likewise clears m_dr_Current and every picker, and switches the tab last. Switching to that tab probably loads the first listed entry into the editor through the tab-change handler. That load lands after our own setup, so it overwrites what we just put there. I'll move the tab switch to the top of both routines so our values are applied last. Adding a guard flag in the tab handler is the other option, but reordering is smaller and keeps the handler's normal behaviour. The same code also assigns Trigger_Type.SelectedValue as CType(..., Queue.Trigger_Types). I'll change that to CByte, probably because the combo's values are stored as Byte, so an enum value does not match and nothing gets selected. That needs a check against how the combo is bound.

A test should open a row other than the first and confirm the type, the picker data and m_dr_Current match that row. It should also run New_Trigger after editing a row and confirm m_dr_Current is Nothing and the pickers are empty. It is worth checking the case where the tab is already on index 1 and no change event fires.